Several UI test classes each repeat the same steps to click a node in the main form's tree. One copy, in the data-form tests, skips the mouse release that the others send. The tests should share one click routine that behaves like a real user's press-and-release everywhere.

Today SearchTests.ShowPanel, StartTests, AddTests and MainMenuTests each find a child of treeMain.Nodes(0) by its text. Each then raises OnNodeMouseClick on the tree through reflection. Most of them also raise OnMouseUp, but AddTests.OpenDataForm stops after the click. So it does not simulate the release that the others treat as part of a user's click. MainMenuTests already has a private ClickNode that does it all, but no other class can use it. I'll move it into the shared UI module, next to Raise and Run, as a public ClickNode. It takes the node text and reads the tree from EntryPoint._mainForm.

I'm choosing a module helper over a base test class. These classes use collection fixtures and already lean on UI's module functions, so a helper fits. The node lookup has to stay inside Run, on the UI thread. First will still throw if the text matches no node, and that is the failure we want. Because AddTests will now also send OnMouseUp, its flow probably changes slightly. I should check that Options > Add still opens frmPE0010Data there. The existing assertions in StartTests, that the search panel is visible and Search and Add are enabled, pin the behaviour down.